The tree grid control's view model exposes commands for sorting, selection changes, mouse double clicks, left and right button presses, row loading and unloading, and key presses. Each of these commands expects the original event args. The current markup wiring that turns grid events into these commands is being retired, along with the same wiring elsewhere in the dashboard. The grid must keep calling each command with the untouched event args, and it must still respect CanExecute. Sorting, row handling and keyboard behaviour have to work exactly as before.

The tree grid's code-behind currently does little beyond picking a fallback style: it sets TreeGridStyle from the "DefaultTreeGridStyle" resource when needed. The view model's commands, such as SortingCommand, SelectionChangedCommand, MouseDoubleClickCommand and the preview mouse and key commands, probably receive their event args through a trigger in the markup. Once that trigger goes, nothing passes DataGridSortingEventArgs, MouseButtonEventArgs and the rest to them. The view models inspect these args, so plain command bindings without them are not enough.

The other views in this change keep the command in the control's Tag and forward to it. That suits a single click or slider, but the grid has nine events, and all of them go to commands on one TreeGridViewModel. So I look up the view model in one place, as DataContext cast to TreeGridViewModel, and give each event a one-line handler that goes through a shared Execute helper. The helper skips a null command and honours CanExecute with the same args, which keeps the old behaviour. When the DataContext is not a TreeGridViewModel, the lookup gives null and every handler does nothing instead of throwing.

The markup still has to attach OnSorting, OnSelectionChanged, OnLoadingRow and the others to the grid's events and drop the old triggers. The project reference to the trigger library probably needs a look afterwards. A test should raise each event and check two things: that the matching command gets the very same args instance, and that nothing runs when CanExecute returns false or the DataContext is something else.